In the appointment dialog, the past-reminder-time check stores the user's Yes/No reply in a local called `message`. That reads as if it were the prompt text, not the user's choice. It should be renamed for readability, with the behaviour left exactly as it is.

When the reminder time is already past, the code shows a Yes/No warning through UltraMessageBoxManager.Show. The text is the "AppointmentDialogReminderTimePastError" string formatted with txtSubject.Text, and the title is "AppointmentDialogMessageTitle". The returned DialogResult goes into a variable named `message`, and the method returns false when that value equals DialogResult.No. The name misleads, because the value is the user's answer, not the message. A reader could easily mix it up with the localized string passed in the same call. I am renaming it to `answer` and changing nothing else.

The variable is local and declared inside the else block, so only the declaration and the one comparison use it. I should still check that no other `answer` is in scope in the enclosing method, or the new name will collide. The rename changes no behaviour. A test can pin down what already happens: answering No returns false and answering Yes lets the save continue.